The scheduling helpers in Obmeno.Core still carry Linux special cases. On Linux they report success without doing anything. Job info comes back as a fake "paused, no next run" placeholder. Events and state changes are skipped without notice. This makes "not scheduled" hard to tell apart from "not supported", and callers have to allow for the placeholder. The job list is about to show each job's state and next run from the scheduler, so these helpers should always report what the Windows Task Scheduler actually holds. That includes returning nothing or false when no task exists.

Right now every public helper here has a `General.IsLinux()` check. `GetOrRestoreAndSyncSettings`, `RemoveSchedule` and the schedule-saving method return true on Linux without touching the settings or the scheduler. `IsNewTS` in both overloads also returns true there. `GetTaskEvents` returns an empty list and `SetScheduleState` does nothing. `GetBasicTaskInfo` is the awkward one. On Linux it builds a `BasicTaskInfo` with an empty `Id`, a default `NextRunTime` and `Paused = true`. On Windows it returns null when `FindTask` finds nothing. Its own comment warns that callers must tell "not scheduled" apart from the Linux placeholder.

That double meaning is what I want to remove. The main form will now call `ucJobsTree.UpdateJobDetails` for every job after loading and again when a local run completes, to show the job's state and next run. Rows fed from these helpers should reflect the real task or its absence, never a made-up one. Null from `GetBasicTaskInfo` should mean only "no task with that id". A false from `RemoveSchedule` should mean only "no such task".

I could keep the checks and just change what the Linux branch returns. But any value there is still invented, and the branches only hide what the scheduler would say. So I am dropping the branches outright. The Windows paths stay as they are, and I leave their bodies in bare braces so they keep their exact behaviour and the change stays small. I am also removing the Linux mentions from the doc comments so they describe the one remaining path.

The edge cases follow from the absent placeholder. Any caller that checks for an empty `Id`, or treats `Paused` with a default `NextRunTime` as "Linux, ignore", probably needs a look, since that value can no longer appear. Callers of `GetBasicTaskInfo` must handle null. `IsNewTS()` now always opens a `TaskService` and asks for the version, so the run level and execution limits are written only when the scheduler version is above 1.2. If this code were ever run on a non-Windows host, creating a `TaskService` would probably throw. `GetOrRestoreAndSyncSettings` catches exceptions and returns false, but I need to check whether callers of the other helpers are ready for an exception.

Beyond this file, I should search for other `General.IsLinux()` uses tied to scheduling, and decide whether that helper is still needed at all. I also need to look at whatever consumes `BasicTaskInfo` in the jobs tree so the not-scheduled case shows sensibly. The form's `OnJobStatus` handler reloads the job from `JobManager.GetJob` and refreshes the row, so the schedule info it shows comes from the same helpers.

Tests should pin the honest results on Windows. `GetBasicTaskInfo` returns null for an unknown id. For a registered task it returns the task's name, its next run time, and `Paused` equal to the opposite of `Enabled`. `RemoveSchedule` returns false for an unknown id. `GetTaskEvents` returns an empty list when there is no task. `GetOrRestoreAndSyncSettings` returns false for null settings, and false when neither the live task nor the stored XML produces a task. No result should ever be a placeholder with an empty `Id`.